In the Vector3 string-parsing routine, the array that holds the comma-separated pieces is called `vecFields`. The name suggests the pieces are vectors, but they are strings. It also does not follow the type-prefix naming used for the other locals, such as `fltX`. Please rename it to match the convention so the code is easier to read. Parsing behaviour must not change.

The method splits `strVector` on ',' and stores the result in `vecFields`. It checks that there are exactly three parts. It trims each part, parses it as a float with the invariant culture, and builds the Vector3 only when all three parse. The nearby locals carry a prefix for their type: `fltX`, `fltY` and `fltZ` are floats, and the input is `strVector`. So `vecFields` reads as if it held vectors, but it is a `string[]`. The obvious name under this convention is `strFields`.

This is a pure rename. Only this method uses the identifier, so the declaration, the length check and the three indexed `TryParse` calls are the only places to update. The split characters, the check for exactly three fields, the trimming, `NumberStyles.Float` and the invariant culture all stay as they are. The behaviour described in the comments still holds: a null input throws at the split, and an input like "1.5, 2 ,-3" still parses. Existing tests should pass unchanged. If any are missing, it is worth covering one well-formed input, one with the wrong number of fields, and one with a part that is not a number.